The Excel export routine still honours two options, a custom first-sheet name and a column filter, that every caller leaves as Nothing. This dead handling adds branches to maintain and test, and the doc comment describes behaviour nobody relies on. Export should ignore both options while keeping its signature, so callers need no edits. For today's callers the workbook should come out exactly as before, and the documentation should say plainly that the two arguments are unused.

Today Export groups the non-null items by runtime type. If there are no groups, it writes one empty sheet, named sheetName or "Sheet1" when that is Nothing. Otherwise it writes one sheet per type, using the public, readable, non-indexed instance properties ordered by MetadataToken. Two extra steps depend on the arguments. A property is kept only if columns is Nothing or contains its name, compared case-insensitively. The first sheet takes sheetName when it is given, and the rest use group.Key.Name. With both arguments Nothing, these branches reduce to "Sheet1" for the empty case, the type name for each group, and every eligible property. So I can hard-code that path and get the same output. I keep both parameters in the signature rather than dropping them, because removing them would mean editing every call site for no gain. The doc comment then states that they are unused and that callers pass Nothing.

The risk is a caller I have missed that passes a real sheet name or column list. It would silently get type-named sheets and every column. So I still need to search all Export call sites before relying on the doc's claim. Tests should pin down three things. Empty or all-null data yields a single empty sheet named "Sheet1". Mixed types yield one sheet per type, named by the type's Name. Each sheet lists all readable, non-indexed public properties in declaration order, even when non-Nothing sheetName and columns values are passed.